Several members of DebugEntry use a throwaway local named `lvalue` whatever it holds: the enumerator in `Children()` and in `ChildEnumerator`'s `IEnumerable<DebugEntry>.GetEnumerator()`, the file reference in `FileName`, and the copied data record in `Location`. The name says nothing, so the code is harder to read and review than it needs to be. I'd like each local named for what it holds, with behaviour left exactly as it is.

Four places in DebugEntry declare a local called `lvalue`, and each holds something different. In `Children()` it is a new `ChildEnumerator(-2)` whose `Origin` is set to `this`. In `FileName` it is the `MemberRef` from `Container?.GetFileRef(index)`, falling back to `MemberRef.Invalid`. In `Location` it is a copy of `Data`, read for `File` and `Line`. In the explicit `GetEnumerator()` it is either `this` (when `state == -2` and the thread ID matches `initialThreadId`) or a fresh `ChildEnumerator(0)`, and its `Parent` is set from `Origin`. The name reveals none of this. I'll rename the enumerators to `enumerator`, the file reference to `fileRef`, and the data copy to `record`, following what each value is rather than one generic name reused everywhere.

This is a rename of locals only. Each one is scoped to its own member, so nothing outside the file can refer to them, and no signature or public member changes. The logic stays the same, including the reuse of `this` when `state == -2` on the creating thread, `Location` reading `Data` once into a local, and the null-conditional calls on `Container`. No new test is needed. I only need the build to pass and the existing tests on child enumeration, `FileName` and `Location` to still pass, probably covering both the reuse and the new-instance paths of `GetEnumerator`.